A registry check whose expected data starts with the named-data regex tag (for example a "Release" tag followed by a pattern like ^7\.) does not judge the value's data correctly. It should pass when the pattern matches the data and fail when it does not, so that version checks can rely on it.

In the registry matching code, the branch that handles a named-data tag runs the search pattern against the actual value. It fills regSearchData and regValueActual, but it never sets regValueData or restOfRegValueToMatch. The comparison after it needs both of those, so the tagged form does not compare what it should. The direct fix is to set them in that branch, to the matched tag and to the text the regex found. That keeps the existing comparison path and avoids a separate one just for tagged data.

The test sits beside the existing value-name checks on Version7. It builds dataTag from RegexTags.NamedRegexData_OpenTag, "Release" and the close tag, then asserts that ^7\. matches and ^8\. does not. Having both cases matters: a fix that simply made the tagged path always succeed would fail the negative assertion.